In ProgressBar, the local that holds the particle system's velocity-over-lifetime module is called `module2`. The name says nothing about what it holds, and it sits right next to another module local. It should be renamed for readability, with no change in behavior.

In the particle update block, the code first sets `limitX` and `limitY` on a module called `module` from `Foreground.fillAmount`. It then fetches `particleSystem.velocityOverLifetime` into `module2` and enables it only when the fill amount is at least 0.8. Both names are generic, so a reader has to trace each assignment to tell which module is which. I'll rename `module2` to `velocityModule`. That is the smallest change that makes the intent readable, and it lines up with the existing comment about velocity over lifetime. I'm leaving `module` as it is for now, because renaming it would widen the change into code I haven't looked at closely.

`velocityModule` is a local, so its only uses are the fetch and the `enabled` assignment a few lines below. No other file refers to it. The 0.8 threshold and the `>=` comparison stay exactly as they are. No test is needed beyond confirming that the project compiles and that the particle effect still turns on at 80% fill.